ndUI only really works on Windows. On Linux under Mono, opening or saving a project fails or records the wrong directory and name, and CSS names get mangled when the folder contains a dot. Natural Docs and browsers are only searched for in Windows locations. Opening the output folder or the bundled documentation does nothing. Browser preview builds a Windows-only path. The output pane's "Change foreground/background color" menu items do nothing, and the chosen output format is shown without a space before the arrow. The app should behave the same on both platforms.

Today every piece of path handling in this form assumes backslashes. The project open, save-as and load handlers find the directory and the file name with LastIndexOf("\\"). On Unix that returns -1. The directory then becomes Substring(0, -1), which throws. The name becomes the whole path, because -1 + 1 is 0. The CSS list is worse. It cuts the extension with Split('.')[0], which keeps everything before the first dot anywhere in the full path. A folder like "proj.v2" therefore truncates the name even on Windows, and only after that does it strip the backslash-delimited directory.

My fix is to use Path.GetFileNameWithoutExtension for the CSS entries and Path.DirectorySeparatorChar in every place that slices off a directory or a name. Calling Path.GetDirectoryName and Path.GetFileNameWithoutExtension everywhere would be cleaner. But the existing handlers already compute name_with_path and then strip the ".xml" with LastIndexOf("."), so I'm keeping their shape and swapping only the separator. That keeps the behaviour on Windows identical, because the separator there is still '\\'. After GetFileNameWithoutExtension, the extra Substring on the CSS name is redundant but harmless, since LastIndexOf returns -1 and the Substring starts at 0. The browser-preview argument and the documentation path move to Path.Combine instead of gluing "\\index.html" and "\\documentation\\..." onto strings.

The default search roots are hardcoded too. Both the Natural Docs lookup and the browser lookup already declare a Linux alternative ("/opt/NaturalDocs" and "/usr/bin") but always pick the Windows one. I'll choose between them with Environment.OSVersion.Platform == PlatformID.Unix. On Mono, macOS probably also reports Unix, so it would get the Linux paths. That's acceptable for now and no worse than today.

Process.Start on a bare directory or an HTML file relies on Windows shell association, which Mono doesn't provide the same way. I'll add a small static helper, openWithDesktop. On Unix it runs xdg-open with the path passed through the existing quoteArgument, so spaces survive. Elsewhere it keeps plain Process.Start. The "open output directory" step after a build and the Natural Docs help item will both go through it. If xdg-open is missing, Process.Start will throw. That needs a look later, but it's no regression on Windows.

There are also two small UI fixes. The format label gets a space before "-->". The output pane's context menu items get real handlers backed by one ColorDialog, and toolStripMenuItem8_Click stops being empty. These depend on the designer file: the ColorDialog field, the ContextMenuStrip assignment on rich_application_output, and both Click subscriptions. Without those the handlers never fire. Alongside this, the options form needs the same separator fix when it derives the browser name, plus a using for System.IO, and the project template path in XMLManager should use Path.Combine. Changing the options form's Ok and Cancel buttons to set DialogResult instead of Hide also makes it behave properly as a modal dialog.

Tests should pin down a few cases:
- A Unix project path such as "/home/u/proj.v2/p.xml" yields directory "/home/u/proj.v2" and name "p".
- The Windows equivalent still yields the same results as before.
- A CSS file "a.b.css" inside a dotted folder lists as "a.b".
- The preview argument ends with the platform-correct "index.html" path.
- The format entry reads "<name> --> [<format>]".
- Each context-menu item changes only its own colour, and cancelling the colour dialog leaves the pane unchanged.